The native test suite has no check of what happens when a statement fails on the server. We want a test showing that a constraint violation surfaces as an IfxException carrying the server's SQLSTATE, and that the same connection still works afterwards.

The suite in PrireriaNativeTests covers successful paths, such as reading typed values back through ExecuteReader, but nothing exercises a server-side error. Callers care about two things when a statement fails: they get an IfxException whose Errors collection holds the real SQLSTATE, and the connection is not left broken. A duplicate key is the simplest failure to trigger. It probably relies on fruit.id being a primary or unique key, which I still need to confirm in the table setup.

I'll insert id 1, then insert id 1 again and assert that Run throws IfxException with Errors[0].SQLState equal to "23505". Then I'll insert id 2 on the same connection and assert that Run returns 1 affected row. That last step pins down that the driver recovers from the error instead of leaving the connection in a bad state. No production code needs to change for this.